After a subscriber unbinds from a routing key on the RabbitMQ message bus, it can keep receiving messages for that key. Each bind starts its own broker consumer on a shared queue, and the broker spreads messages across all of them, so messages can still go to a handler that has unsubscribed. Remaining subscribers then miss those messages. Unbinding should stop delivery to that subscriber for that key. When the last subscriber leaves, the queue binding should be removed cleanly.

Today Bind declares and binds the queue, then calls BasicConsume on the shared queue and discards the tag it returns. Unbind only changes keyConsumerIds. It calls QueueUnbind when the consumer set for the key becomes empty or when consumerId is -1. It never cancels the broker consumer that Bind started, so that consumer stays registered on the queue and keeps getting its share of deliveries. Unbind also passes `args` to QueueUnbind, but Bind binds with the plain three-argument QueueBind. The unbind arguments should match the binding, so I'll pass null there.

To cancel the right consumer I need the tag BasicConsume returns. I'll keep it in a concurrent map keyed by the pair of consumerId and key, since one consumer can bind several keys. In Unbind I'll TryRemove that entry and call BasicCancel when it exists. That runs before the existing locked block that decides whether the queue gets unbound. Closing or recreating the channel per consumer would also stop delivery, but it is far heavier than cancelling by tag.

Some edge cases need a look. With consumerId -1, the lookup uses -1 as the id and probably finds no tag, so the individual consumers on that key are not cancelled. If the same consumerId binds the same key twice, the second tag overwrites the first and the earlier broker consumer is never cancelled. A test should bind two consumers to one key, unbind one, and check that only the remaining handler gets further messages. It should also check that unbinding the last consumer removes the binding without error.